Deleting the remarks of a payroll run ("Lohnlauf-Bemerkungen löschen") currently clears only the extra lines on the run's pre-entries. It leaves the person and position remarks that actually appear on the payslips. Those remarks should be removed when they are carried forward into the run's month or later. Remarks marked "always show" must stay, and so must remarks that have already expired.

Today DeleteDataLohnlaufBemerk only runs an UPDATE that sets Zusatzzeile to NULL on sal_vorerfassung rows with the run's FK_LohnLauf. The remarks the user sees on the payslip live in sal_lohnblattbemerkungen, typed by LohnblattBemerkung. Type 1 and type 2 are the person and stellen remarks. They are not linked to a run. They are carried forward up to vortragenbis. The only sensible tie to the run is its month: I load sal_firmaLohnlaeufe by key, take abrechnungsdatum and the first day of that month, and delete rows of typ 1 or 2 whose vortragenbis is on or after it, with COALESCE(immeranzeigen, 0) <> 1 so that NULL counts as not "always show". If the run or its date is missing, I do nothing. A raw DELETE leaves XPO's cached objects stale, so I call DropIdentityMap afterwards.

The UI needs to know whether anything would be deleted, so I add LohnblattBemerkungen.HatLoblaBemerkung with exactly the same WHERE clause. That way the check and the delete cannot drift apart. Callers that relied on Zusatzzeile being cleared should probably still be looked at.

The test should insert three rows for a January run: one valid until January, one "always show" row valid into December, and one that expired in December of the previous year. After the call, the check should report false and two rows should remain.